In calcScale, the local names are misleading. The RectTransform of the content object is called jScrollView, which is unclear, and the row count is called numItems even though it counts rows, not items. Someone reading the code is led to think the sizing works on items. The names should say what the values are, and the behaviour should stay exactly the same.

calcScale takes the content's RectTransform and finds how many rows it needs. It divides getListItemCount(id) by colmCount as a float and rounds up, so a partly filled last row still counts. It then sets offsetMax to the total column width and offsetMin to the negative total row height. When fitContent is set, it copies both offsets onto the view's own RectTransform and restores localPosition afterwards. The logic is correct. The trouble is that jScrollView names the wrong thing: it is the content rect, not a scroll view. numItems holds a row count, which contradicts the comment above it.

I am only renaming: jScrollView becomes contentRect and numItems becomes rowCount. I leave the arithmetic, the CeilToInt rounding and the fitContent block as they are, so no behaviour changes. This matches the other naming cleanups in view.common, such as tempArray becoming badges and finalValue1 becoming remainder. Both names are locals, so nothing outside the method has to change. A test only needs to confirm the offsets are unchanged. For example, 7 items in 3 columns should still produce 3 rows of height.